In "My monsters", stepping through heads with the head arrow picks the wrong texture. The scene loads head images under a "glava-0…" style name, and when it wraps to head 9 it loads "glava-010". That does not match the "glava N" naming the other body parts follow. Each head step should show the head matching its counter, including after wrapping to 9.

In the head-stepping code of GlavnaSuperHero, the decrement branch lowers brojac_glava and loads the texture as "glava-0" plus the counter. The wrap branch sets brojac_glava to 9 but loads "glava-010". So the wrap shows a texture whose number does not match the counter it sets. The prefix also differs from the "part N" pattern (a space, then the plain number) that the tests expect for karlica, kosa, krila and the rest. The head resources probably follow that same "glava N" form, so the old names probably find nothing and the texture ends up null.

The fix is to build the name as "glava " plus brojac_glava, and to use "glava 9" on the wrap so it agrees with the counter. I could have made the wrap branch also concatenate brojac_glava after setting it. I am keeping the literal because it sits right beside the assignment and reads plainly. I am leaving the animation and pom_glava alternation alone. A test should pin down both branches. The first click from the start wraps to 9, so glava2 shows "glava 9" and plays "glava od desno" while glava1 plays "glava na levo". A second click gives "glava 8" on glava1, with the animations swapped. I still need to check that the head's starting texture elsewhere in the scene uses the same naming.